The private helper that builds the bulked body mesh is named `Bulk_`, with a trailing underscore. It reads like a leftover or a placeholder and stands out against the file's other method names. It should get a clear, conventional name that says it produces a mesh. Behaviour must stay exactly as it is; this is a readability cleanup.

Today the private method `Bulk_` takes the source mesh, the bone index, a function giving each bone's rest position, and a right axis. It returns a mesh whose vertices are pushed away from their bones' segments, with an optional sideways spread. Its one call site assigns the result to `body.sharedMesh`, passing the inverted bind poses and either the frame's normalised first column or zero. The trailing underscore is unclear and does not match names like `PlacePieces`. Because the method returns a `Mesh`, `BulkMesh` says what the caller gets back.

I am only renaming the method, so the signature, body, cache and arguments stay as they are. The one call site needs updating, and I will re-indent its continuation line so the arguments stay aligned. I should still search the rest of the project for any other reference to `Bulk_`, such as reflection or string lookups, though that is unlikely for a private method. No new test is needed. The build compiling, with the mesh output unchanged, is the check.